The level control always draws its mark beside the level content, on the left or the right. It should also be possible to show no mark and let the level content fill the full width. Switching back to a left or right mark must then bring the mark back and restore the normal layout.

Today the alignment property-changed handler only moves `canvasView_mark` and `grid_level` between columns 0 and 1 and sets `grid_level.HorizontalOptions`. It assumes the mark is always visible and that `grid_level` always sits in a single column. A "no mark" alignment, probably added as a new case in the same switch with the enum change in another file, would hide the canvas and span `grid_level` across both columns. Because the Left and Right cases never set the canvas visibility or the column span, they would then keep that hidden, spanned state.

So each of the Left and Right cases should explicitly make `canvasView_mark` visible and set `grid_level`'s column span back to 1 before placing the columns. I prefer setting this inside each case rather than resetting once before the switch, because then every case describes its full layout and none depends on the previous state. What I still need to check is whether other branches, or the initial XAML, set visibility or span in a conflicting way. A test should set the no-mark alignment and then Left, and then Right. After each switch it should check that the mark is visible, the span is 1, and the column indices and horizontal options are right.